The 3D point-series drawing loop stores each point's inner marker size in a local named `getInnerMarkerSize`. That name reads like a method call and hides what the value is. It is used for the box dimensions, the depth offset and the position handed to `ChartPoint3D.Draw3D`. I want this local to have a plain, descriptive name so the geometry code is easier to read and maintain. Rendering must stay exactly the same.

Today, for every `ChartPoint` in a series, the loop reads `p.MarkerInner.Size` into `getInnerMarkerSize` and takes half of it as `offset`. It then uses the value in both branches of the `sideBySide` check. It sets `center.Z` to `z * (pointGapWidth + getInnerMarkerSize) + offset`, and `size.X` and `size.Y` to the marker size. The same depth expression is passed to `ChartPoint3D.Draw3D`. The "get" prefix makes the variable look like a call, which is confusing next to real property reads such as `serie.Color`. I am renaming it to `markerSize`. That is short, it matches what the value holds, and it fits with `offset` and `size`. The project's other renames of this kind also favour plain nouns, for example `bitmapData` and `areaPolygon`.

This is a local rename only, so no callers or signatures change. I must update every use: the `offset` calculation, both `sideBySide` branches, and the `Draw3D` argument. Missing one would break the build, so the compiler catches it. I am leaving alone the fact that the two branches are identical. Merging them would be a separate cleanup that deserves its own review. No new test is needed. If chart image comparisons exist, they should give identical output for side-by-side and normal 3D point series.